Marking a cell as a custom date in a spreadsheet does not behave correctly. It ignores the cell's existing comment, so any other flags stored in that comment get overwritten or reported wrongly. Setting and clearing the custom-date flag should respect and keep whatever the comment already holds.

The set and clear methods both read the cell's comment into strC with GetCommentString, but then never use it. Both build the CommentObject from Constant.CommentData.CustomDate, so the object always looks like a custom date, whatever the cell really holds. In the set method this makes the IsCustomDate check true every time, so the method does its work on a made-up comment. In the clear method the check is always true as well. In both cases the other flags parsed from the real comment are lost. The fix is to build the object from strC. The set path then needs a negated check, so it sets the flag only when the comment lacks it. In the clear path the existing check is already correct once the object is built from the real comment.

There is a second bug in the string builder. When IsCustomDate is set, it assigns strC rather than appending to it, so every flag built up earlier in that method is thrown away. It has to append the custom-date marker to strC instead. I still need to check how the code after the check in each path writes the comment back. Tests should cover a cell whose comment carries another flag, such as Positive. Setting custom date should keep that flag, and clearing custom date should remove only the date marker. Setting it twice should not write a duplicate marker.